The track-loading constructor in TrackList reads a count of tracks from the stream and loops over it, but the count lives in a local named only `num`. That says nothing about what it holds. Give it a descriptive name so the loading loop is easier to follow. Behaviour must stay exactly the same.

The constructor reads StartBallPoint as three singles and StartWheelSpeed as a single. It then reads an Int32 into `num`, logs it in the Debug.LogWarning line, and runs a loop that many times. Each pass increments TrackListStore._index and builds a Track from the reader with that index. The value is the number of tracks to read, so `trackCount` is the honest name. The same generic `num`/`num2`-style names are being replaced in Wheel and TrackListStore, and this keeps the naming consistent across those files.

This is a pure rename. The read order, the log message text, and the `i < trackCount` loop bound all stay as they are, so loading from the binary reader produces the same tracks. No other code can see the local, so nothing else needs to change. A test would load a known track stream and check that the number of Track objects and their assigned indexes match what they were before the rename.